The service code refers to log levels inconsistently: long fully qualified names, with members spelled ERROR, WARN or Error depending on the file. The service entry point should use the same short, consistently named log levels as the rest of the service, with no change in what gets logged.

The entry point logs three messages through LogHelper.WriteLog: the entry message, the "未找到加密锁" message carrying the returned status, and the "windowsService入口进入异常" message with the caught exception. Each spells out SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum.ERROR in full. Elsewhere the same enum appears as ERROR, WARN and, in one controller, Error. The enum is being settled on Pascal-cased members (Error, Warn), and every call site across the service moves to that form together. Until they all do, the old upper-case names will break the build.

I use the short LogLevelEnum.Error instead of keeping the full namespace path. It reads better and matches the other files. I still need to check that this file can resolve LogLevelEnum, probably through a using directive for the helpers namespace. The messages, the level (error), the early returns and the surrounding control flow stay exactly as they are. The main check is that the whole solution compiles with no remaining ERROR or WARN references, and that these entries still appear in the log at error level.